In the budget (rozpočet) section of the order details, if a variant has a saved price level and the user switches the combo to "current price level", saving keeps the old level. Picking that entry should clear the variant's stored price level, so the variant actually follows the current one.

Today the save code writes k_cen_uroven only when the combo's SelectedValue is non-null, not DBNull, and not -1. In every other case it leaves the row alone. The -1 entry is what the combo shows for a null k_cen_uroven. So when a variant has level 7 and the user picks -1, the 7 survives the save, and the choice can never be undone from the UI. The existing comment even describes this as intended, so it needs rewording too.

I want to clear the column only when the user could really have chosen -1. That means the combo is enabled and SelectedValue is an int, which in practice is -1 once the first condition fails. A disabled combo, or one with nothing selected (null or DBNull), must still leave the value untouched, so I am adding an else-if rather than writing DBNull in every remaining case. A test should load a variant row with 7, select 7 and then -1 on a filled combo, call UpdateUdajeDoDataSetu, and assert that k_cen_uroven ends up DBNull.